The online check reports correctly the first time, but calling it again against the same server can make it wait until the timeout and then report offline, even though the server is still answering. Each check should report a reachable server as online no matter how often it is called. The test should catch this, not just the first call.

Tools.CheckOnline builds an HttpWebRequest, calls GetResponse, gets the response stream and reads into a buffer. It never closes the response or the stream. The connection therefore stays in use until the garbage collector happens to clean it up. A later request to the same host probably queues behind the per-host connection limit, runs out its timeout, and the catch path reports failure. I'll wrap the response and the stream in using blocks so each connection goes back as soon as the read is done. I could turn off keep-alive or raise the connection limit instead, but that would only hide the leak.

The current test cannot catch this. Its listener answers once through BeginGetContext, and the test makes one call. I'll have a Task.Run loop answer three requests with a blocking GetContext, and the test will call CheckOnline three times against the same URL. I'll lower the timeout to 2000 so a regression fails quickly rather than hanging. A comment will say why repeated calls matter. The test also needs System.Threading.Tasks, and I'll build the URL once. The closed-port check stays as it is and must still report false. If fewer than three requests arrive, the background loop stays blocked until the listener is disposed, and the exception that causes inside the task goes unobserved. That is acceptable for a test.